After a stock adjustment in one warehouse, a good's total stock can stop matching the sum of its per-warehouse stocks, especially when the good is held in more than one warehouse. The total should always equal the sum of the warehouse stocks so reports stay consistent.

Right now MoveStock changes the warehouse row by the amount and then bumps the good's total by the same amount. Any earlier drift between the total and the warehouse rows carries forward, and nothing ever brings the two back in line. The stock-adjustment path probably makes this likely, because it sets a warehouse to a counted value, and that goes wrong once a second warehouse also holds the good. I'll change it so the total is rebuilt from the warehouse rows on every move. The total becomes the in-memory warehouse row plus the queried rows of all other warehouses. I leave out the current warehouse from the query so an unflushed or stale copy of its row is not counted twice. If there is no warehouse row for this good, I fall back to the old increment.

The existing adjustment test needs a second warehouse to show the problem. It will buy 4 in the first warehouse and 7 in a second one, then adjust the first warehouse to 6. After reloading, it checks that the first warehouse holds 6 and that the good's stored total is 13. I'm not changing the other callers of MoveStock, but they now depend on the total being rebuilt this way. They still need a look.